The crash-build setup script reaches the same objects through needlessly long chains like `trigger.gameObject` and `child.gameObject.transform`. This makes the setup code harder to read and maintain. It should be tidied so the intent is obvious, with the runtime result staying exactly the same.

For each child, the setup creates a `trigger` object and an `effectPoint` object. It adds a `BoxCollider` and a `CrashTriggerCollision` to the trigger, then parents both objects under the child at zero local position. `effectPoint` is built with `new GameObject("effect_point")`, and `trigger` is probably made the same way. If so, `trigger.gameObject` just returns the trigger itself. `child` is probably a `Transform` from walking the hierarchy, which makes `child.gameObject.transform` a round trip back to `child`. I need to confirm that `child` really is a `Transform`, because assigning it directly to `transform.parent` only compiles if it is.

I'll keep plain assignment to `transform.parent` rather than switching to `SetParent(child, false)`. The two differ in how world position is kept during reparenting, and this cleanup must not change behaviour, even though `localPosition` is reset right afterwards. The existing notes about how the box is sized and positioned relative to the child are outside this tidy-up, so I won't touch them here.

A test should check that after setup each child has a trigger carrying a trigger-mode `BoxCollider` and a `CrashTriggerCollision`. The trigger and the effect point should both be parented to that child with zero local position, exactly as before.